The wizard's menu, with its language choice and update check, has no tests, and the shared test helper cannot support them. It cannot click menu items. Code it runs on the wizard's thread seems to pick up the test thread's culture instead of the language the wizard loaded, so a check on the Italian text after a restart would be wrong. Its waits are also inconsistent: some have no limit, some give up after their own timeouts, and a missing dialog throws instead of failing as an assertion. I want these menu jobs covered, with waits that are bounded the same way everywhere and report clearly what never happened.

Today the Wizard helper runs the form on its own thread. UI calls Form.Invoke, Act calls Form.Invoke directly, and Click and Dispose post work with Form.BeginInvoke. Each of these marshals the calling thread's execution context along with the delegate. I want a test that saves the language as Italian, starts a new Wizard from that ini file, and compares txtStato and the restart message with the Italian resources. That only works if code run through UI sees the culture the wizard's thread set up. The culture probably travels with the execution context, so an invoke from the test thread would evaluate My.Resources in the test thread's culture. To stop this I wrap the Invoke in UI, and the BeginInvoke in a small private poster, inside Threading.ExecutionContext.SuppressFlow.

I route Act through UI, wrapping the action in a function that returns True, so only one place has to remember to suppress flow. Dispose and Click use the same poster, so no path into the form is left that carries the test's context. The Using scope also works for the asynchronous post: BeginInvoke returns at once, and the flow control is undone on the same thread that took it, which is what SuppressFlow requires. Returning from inside the Using in UI is also fine, because disposal still runs.

The menu tests need to click ToolStripMenuItems. Press takes a Button and moves the focus, which does not fit a menu item. So I add a Click overload that posts item.PerformClick without waiting. The test then goes on to wait for the language dialog or the message box the click opens.

The waits are the second problem. Dialog loops until its own deadline and then throws TimeoutException. WaitPage asserts against a deadline. Answer spins on d.Visible with no limit at all. MeterTests has its own two 10-second loops, and one of them just returns short after the deadline. I replace all of these with a single shared wait that polls every 50 ms for up to a minute and fails an assertion with a message naming what never happened. Because it is Shared, MeterTests can call it for its write count and live values as well, which raises their limit from 10 seconds to 60. The optional seconds parameters on Dialog, Message and WaitPage go away. I should grep the project for any caller that still passes them. WaitPage's message loses the name of the page actually shown, which is a small loss.

Dialog also changes what it looks for. It now takes the last visible form of type T that is not the wizard itself. Before, it took the first one. Excluding the wizard is what ChooseFile did by hand when it asked for Dialog(Of Form), because the wizard is itself a Form and would match first. With the exclusion built into Dialog, that extra loop in ChooseFile can go. Taking the last visible form should pick the newest dialog when one opens over another. That is a small risk if two dialogs of the same type were ever open at once, and the tests I know of do not do that.

The new tests should pin down several things. Cancelling the language dialog after index 1 was selected still writes "en". Confirming Italian writes "it" and shows the restart warning. A wizard started from that ini file shows StNonConnesso in Italian and preselects index 1. For the update check, a feed with a higher version gives nuovaVersione, a feed matching Major, Minor and Build gives versioneAggiornata, and a missing feed gives the Aggiornamento message followed by one that mentions FileNotFoundException.